While the goat is transformed into a wolf, running it into a cheerleader is handled like a wall hit: it costs health and awards nothing. Wolf hits on cheerleaders should reach the wolf's own collision handling, so they score (1000 points) as the stadium wolf level intends.

In the collision handler, the first branch catches GOAT, CAR and WOLF alike. There, isCollide gates damage, and one wall hit costs 0.25 health. Because WOLF is part of that condition with no regard to what was struck, a wolf touching a cheerleader falls into the generic branch. The wolf-specific branch further down is probably where the cheerleader reaction and scoring live, and it never sees these hits. The tightest fix is to keep WOLF in the generic branch except when the collider's tag is "cheerLeader". Walls and other objects still hurt the wolf exactly as before, and GOAT and CAR behave as they do now. I'd rather not pull WOLF out of the generic branch entirely, because that would change the wall damage. I still need to check that the later wolf branch really handles the cheerLeader tag and awards the score.

A test should start the stadium level, become the wolf, face a cheerleader and drive into it, then assert that GameManager's _Score equals 1000. It should then confirm the wolf still reverts to the goat after its thirty seconds. The other tests changing in this batch cover pause timing and the jump boost, and they don't depend on this branch.